The upgrade list can include the same folder's Files.version twice, so it is downloaded and replaced twice. Also, the check for whether a loaded file is being upgraded misses files stored under subfolders. Both should work reliably so upgrades do not repeat work or miss files in use.

When building the upgrade list, I group changed files by folder. For each folder I look up its Files.version in `App.Files` and, whenever it is found, add it as a new `UpgradeFileItem`. If that Files.version already changed, it is already in `results`, and it gets added a second time. I will skip the add when an entry with the same `FileItem` already exists. Comparing by `FileItem` reference is enough, because both entries come from the same `App.Files` list. A test should build a case where a folder's Files.version itself changed and assert that it appears exactly once.

The loaded-file check compares `item.FileItem.FileName` against `loadedFileNames`. `FileItem.FileName` can be a relative path such as one built with `Path.Combine`. The loaded names are probably bare file names. So a match only happens for files at the root. I will reduce the item's name with `Path.GetFileName` and keep the case-insensitive comparer. The trade-off is that two files with the same name in different folders now both count as loaded. That errs toward reporting a conflict, which is the cautious side. A test should confirm that a loaded module in a subfolder makes the check return true once the task is completed.